The work order endpoints have no automated tests. Creating, listing, fetching, updating and deleting work orders, the per-site drop-down and the manpower requisition lookup could all break without anyone noticing. This matters because other screens depend on their exact output: formatted dates, comma-joined type names, the temporary work order number, days left to expiry, and the pay terms carried in the drop-down. We want integration tests that pin this behaviour down. They should also cover the rule that a work order number is used once per company, and that a request with a malformed date is rejected.

The parties test class already has integration tests against the API factory. They insert rows directly through Db, call endpoints with PostJson and GetJson, and read fields with the Id helper and the Single extension on JSON arrays. Work orders are the next thing to cover. They hang off a company, a site and a client party, so each test needs a small amount of setup. I'll write a helper that inserts a fresh site for the company, adds a new client through AddParty, posts a work order, checks that statusCode is 1, and returns the new id from messageBody together with the site. Giving each work order its own site and client keeps the drop-down and the party name unambiguous.

The first test walks the full lifecycle. I create two WorkOrderType rows and post a work order that names both as "id,id". The list for the company should then show their names joined by ", ". I build that expected string from the database instead of hard-coding it, because the type names are made unique. The party name comes from Party/List, filtered to this company. That relies on the helper having added exactly one party there, which holds because the place is fresh. A second work order posted with partyId 0 uses today's date and a to-date ten days later. That gives a stable check on remainingDaysToExpire, although the test could misfire if it runs across midnight. It also sets a licence expiry, a total value and a licence number, so I can check licenseExpiryDateString and the detail fields.

The list assertions record the formats the screens rely on. Dates come back as dd/MM/yyyy strings, so 2026-01-05 reads "05/01/2026". The temporary number is "TWO/" followed by the id padded to five digits. I compare ids as sets here, since the list order isn't what I'm testing. The drop-down, by contrast, is asserted in order as first then second, which fixes its current ordering.

The update posts only a subset of fields with the existing workOrderId and no siteId. I then check that the number and to-date changed while siteId is unchanged. This guards against an update that blanks columns the client didn't send. After deleting the second work order, the company list should contain only the first. Posting "soon" as a work order date should return BadRequest, meaning model binding rejects it before any SQL runs.

The second test covers the uniqueness rule. Posting the same number again for the same company should return statusCode 0 and leave the list with a single entry. A different company can reuse that number, and the helper's own status assertion confirms that call succeeds. Next I insert a WorkOrderService row with a pay type, paid leave and festival leave, and check that the drop-down option for the site carries those values along with the number.

Last, I insert two designations and a manpower requisition row for each. The ManpowerRequisition endpoint should return numberOfEmployees per designation, looked up once by designationName and once by designationId. It should also return the parent work order's from-date, which the helper sets to 2026-01-05. No production code changes are needed. These tests only describe how the endpoints behave today.